Several order-update routines work on the local order table but store the loaded order in a variable named `remote_Order`. The same name is used nearby for the remote back-order record, so a reader cannot tell which store a block is changing. That makes it easy to edit the wrong branch. The same routines also declare a running total as zero and assign it on the next line, and one call converts a value to decimal when it already is one. Please tidy this up so names match the data they hold and the noise is gone. Behaviour must not change.

Several methods in this class recalculate an order's total after its detail lines change, and each comes in two forms. One form talks to the remote service: it loads `ElreVio.BackOrderService.BackOrder` and its `BackOrderDetail` rows and totals them with `getAll`. The other form works on the local context: it loads `Order` and `OrderDetail` from `db` and totals them with `getAllLocal`. Both forms name the loaded order `remote_Order`. In the local ones that name is simply wrong. This happens in the item-count update path, the path that sets the shipping fee to 0 when `OrderAmount >= 99`, and the delete path that sets the fee to 6 when the amount drops below 99 and is not null. Anyone reading those blocks, or searching for code that touches the remote record, is misled.

My fix is to rename the variable to `local_Order` only where it holds a local `Order`. The back-order blocks keep `remote_Order`, because there the name is accurate. Each rename stays inside its own block scope, so it cannot clash with anything. The statements keep their order: amount, integral, the shipping-fee check, then `SaveChanges` and commit where they already follow. I considered a shared helper to hold the duplicated recalculation, but the local and remote forms use different entity types. They also handle the integral sum differently: the remote one needs `?? 0` and the local one does not. Merging them is a larger change than this cleanup calls for.

The second cleanup is the `decimal price = 0;` and `decimal price1 = 0;` lines that are overwritten straight away by the `getAll` or `getAllLocal` result. The zero is never read, so the declaration and the assignment can be merged. Declaring with the call's result makes no difference in C#, because the compiler accepts the variable as definitely assigned either way. One remote block has a blank line between the two statements, and that goes too.

The third item is in the vertical-reduction check. There, `(decimal)od.GoodsNumber * od.ShopPrice` is passed to `CheckVerticalReduction`. The cast applies only to `GoodsNumber`. If `ShopPrice` is a decimal, or a nullable decimal, the integer count is promoted by the multiplication anyway, so the product's type and value are unchanged. The `Select` filter on the line above already uses the same product without a cast. Still, I need to confirm the declared type of `ShopPrice` on that detail entity and the parameter type of `CheckVerticalReduction`. If `ShopPrice` were a double or float, removing the cast would change the arithmetic or stop the code compiling. Given the `Convert.ToDecimal(od.ShopPrice)` that follows, the type is probably a decimal or nullable decimal, but I'd rather check than assume.

No other file needs to change, because the renamed variables are all locals. Nothing outside these methods can refer to them. A final search for `remote_Order` should find it only next to `db.BackOrder` lookups.

Since the intent is no behaviour change, tests should pin the outcomes around the renamed blocks. After updating an item count locally, the local `Order` must get the new `OrderAmount` and `Integral`. Crossing 99 upward must set `ShippingFee` to 0. Deleting a line that takes the total below 99 must set it to 6, and a null amount must leave it unchanged. The remote back-order total must still match `getAll`. Where the vertical-reduction rule applies, the price it produces must stay the same.